When the call centre looks up a customer by card code and series and that customer is already registered, the lookup returns nothing. Only pending sign-ups return data. The call centre needs the registered customer's details and active card number, so agents can handle callers who are already customers.

Right now GetCustomer in the call-centre provider context builds data only for the pending sign-up path. When the customer service finds an existing customer for uidCode and uidSerie, the else branch returns null, and the doc comment even admits that. Callers can't tell "registered customer" apart from "nothing found", so the customer is lost. The fix is to return a CallCenterProviderCustomerResponse in that branch as well. It carries the customer adapted through CustomerAdapter.AdaptToCustomerDto, Pending set to false, the codes echoed back, and the number of the active card. I'm reusing the existing response type and adapter rather than adding a new shape, so callers keep one contract. I also need to rewrite the summary comment.

The customer may have no ActiveCard, so CardNumber has to be null in that case instead of throwing. The existing test asserts null for a customer registered under another document, and it has to change. It should check that Pending is false, that Customer.Person.UidSerie matches the queried series, and that CardNumber equals the card given at registration. The NotCustomerForUid exception case on the pending card stays as it is.